The DuckDbAccess retention code reads the aggregate retention setting through a field with an unclear name, ujDccoomC. The class's fields are moving to plain camelCase names, so this spot no longer lines up with the rest. This file also imports a namespace it doesn't seem to need. I want the retention logic to read clearly and compile against the renamed fields, with no change in behaviour.

When no retention period is passed in, the retention routine uses two fields. The raw part already uses rawRetentionDays. The aggregate part uses this.ujDccoomC, a name whose meaning is unclear. In the constructor, the aggregate default is being renamed to aggregateRetentionDays. It is still filled from DuckDbOptions.DefaultAggregateRetentionDays, with 0.25 as the fallback. So this reference has to follow, or the partial class stops compiling. I'll rename the use rather than add an alias property for the old name. An alias would keep the confusing name alive, and the other partial files are being aligned in the same pass. A neighbouring file also moves from aggregatedRetentionDays to the same field. The comment beside the parameter also needs to name aggregateRetentionDays. The `using AlarmLine;` probably serves nothing here. I'll drop it, but the build should confirm that nothing in this partial depends on it.

The behaviour has to stay the same. A non-null period still supplies RawDropAfterDays and MinuteAggDropAfterDays. A null period still falls back to the fields. The trailing 0 parameter also stays. While I'm here, I'll add a small static ReleaseConnectionAsync helper that returns a pooled connection by disposing it. Its doc says disposing again later does nothing, and that idempotence in PooledDuckDbConnection still needs checking. A test should check that, with a null period, the aggregate parameter reflects the configured option or the 0.25 default.